Welcome graphics in the themed layout are resolved against the folder the product file was read from. That property is being retired, and logo assets belong in a dedicated logo folder. Custom dark and light welcome graphics should load from that logo folder so branding keeps working.

Today the themed layout picks a welcome image by the background's perceived brightness. The weighted sum of R, G and B is compared against 127. Below it, the dark graphic is used; otherwise the light one. When AppEnvironment.Settings names a custom WelcomeGraphicDark or WelcomeGraphicLight, the code combines it with Settings.Location and loads it with Image.FromFile. Otherwise it falls back to a built-in Image. ProductInfo's Location field, which documented that the icon, version and welcome graphic files sit beside the product file, is going away. So both combine calls have to point at Settings.LogoFolder instead.

I keep the brightness threshold, null checks and fallbacks exactly as they are and swap only the base path. Other users of Location, such as the icon or version file lookups, probably need the same change. I still need to check that LogoFolder is populated wherever WelcomeGraphicDark or WelcomeGraphicLight can be non-null. Tests should cover a dark and a light theme, each with a configured graphic, and check that the path resolves under LogoFolder.